The time formatter mishandles values with no larger component to show. A zero or sub-microsecond duration comes out with no number at all. When milliseconds are not shown, the microsecond digits are written straight after the larger component, so they read as the wrong value. Both cases should print a sensible, correctly placed number.

Right now the microsecond part is written only when `totalUs`, the fractional microseconds within the current millisecond, is non-zero. So if nothing was written before it, as for a zero duration, `result` stays empty and no number appears. The delimiter is "." when milliseconds are the only other component left, and otherwise empty. That is fine when millisecond digits come just before. When `TimeComponents.Milliseconds` has been cleared, though, the three microsecond digits end up right after a higher component and misread as its value. The value passed for rounding is also `totalUs + 0.5`, which only sees the fraction within the millisecond rather than the whole duration.

I will also write the component when `result.Length == 0`. When milliseconds are not shown, I will use ".000" as the delimiter so the digits land in the right decimal places. I will pass `time.TotalMilliseconds * 1000 + 0.5` as the rounding value. The sibling formatter has the same logic and needs the identical change. Tests should cover a zero duration, a whole-millisecond value, and a value with seconds and microseconds but zero milliseconds, and check the digits, the delimiter and the unit suffix.